The screen's code file carries using directives for namespaces it does not need, and a leftover field with a stale comment. This clutter gets in the way of a clean build against only the libraries the project actually references, which is what lets the screen be opened and tested on its own.

Right now the file imports AMS.Common.Query, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Layout and FAF.Common.Function. The types the file actually uses come from the other imports. Unused imports like these probably either fail to resolve or pull in references the project should not need. Inside the "선택상품정보 flex 제어" region there is also a field, _chkAllDC1. Its summary talks about a bulk-select button click, but the field seems to be read nowhere, so I still need to confirm that. I'd rather drop the dead imports and the field than add references to satisfy code that does nothing, and the sibling screen files get the same cleanup.

The main risk is extension methods. If something in FAF.Common.Function or AMS.Common.Query supplies an extension this file calls, removing the using would break the build. So I'll search for calls before deleting. The check is that the project compiles and the screen still opens through the menu manager without errors.